The simulator's central static class, the one that owns the object-file name, the notification hooks for object, point, clipboard and playback changes, and the message-box helper, is being renamed to a simulator-specific name as part of the virtual-connection rename work. This file still calls it by its old name in several places, so it will no longer build and every one of those calls breaks. The calls need to point at the renamed class with no change in behaviour, so that saving, change notifications and object-name checks keep working exactly as before.

This file calls the main class, currently `TalbeToMain`, from several places. `SIMOBJECT_FILE` builds the object file path under `<RC dir>\Simulator\<registered object name>\` before `Module1.SaveSimulatorObjectFile`. `ObjectChangedFromSim` fires once, when the object first becomes dirty and `SimNoObjectChanged` is false. `PlaybackStatusChangedFromSim` fires on start and on a real stop of a running playback. `PointChangedFromSim` and `ClipboardChangedFromSim` forward point and clipboard events. `MsgBox(3553)` reports a bad object name before returning -684.

The class is being renamed to `ERSimulatorMain`, so each of these references has to follow. The namespace stays `TalbeTo`, so no using directives or qualifiers change. Only the class identifier does. I could leave a forwarding alias or a thin shim under the old name. That keeps two names for one hub and would probably lead to mixed use. A straight rename of every call site is cleaner, and the compiler will catch any I miss.

Behaviour must not change. The conditions around the calls stay as they are. The dirty notification still runs only when `!SimNoObjectChanged && !m_bSimulatorObjectUpdated`, and `m_bSimulatorObjectUpdated` is still set after it. The playback handlers still update `*isRunning` and the form before notifying. On stop, the AVI release still happens only when `*isMovie`. The name validator keeps its three rejection paths with the same message number and return code: whitespace, a leading digit or underscore, and any character that is not alphabetic, kana or a letter or digit. The save path still clears the updated flag even when the save fails.

One thing to keep in mind for the wider rename feature is the comment on the save path. The folder comes from the registered object name returned by GetRegInfo, not the connection name. The new controller-level rename moves `<RC dir>\Simulator\<old>` to `<new>` and then hands off to `RenameControllerConnection`. After a rename, the registered name probably needs to match the new folder, or saves here will target a path that no longer exists. That is outside this file, but it needs a look. Other files probably still reference `TalbeToMain` as well and need the same sweep.

A test should pin down the following. The project builds with no remaining references to the old class name. Saving writes the object file under the expected Simulator subfolder. Editing a clean object raises exactly one object-changed notification, and none while suppression is on. Starting and stopping playback each raise one status notification. Names with whitespace, a leading digit or underscore, or disallowed symbols still show message 3553 and return -684.